The high-score check in Gamecontrol keeps the stored best score in a local named `hight`, a misspelling that makes the method harder to read. It is one of several unclear local and field names across the game scripts. The variable should read clearly, and the behaviour must not change.

Right now CheckHighScore reads the stored record from PlayerPrefs under KeySave.HighScore into `hight`. A missing key reads as 0. If Score is strictly greater, the method overwrites `hight`, saves the new record, shows the record object and calls AndroidUnity.Instance.ShowAd. It then writes "最佳:" plus `hight` to txtHighScore. I'll rename the local to `highScore`. That matches what it holds and the PlayerPrefs key it comes from. I'm keeping it as a local rather than turning it into a field, because nothing outside this method needs it. The same cleanup gives better names to other unclear identifiers in this batch: `mes` in BGR, and `ff` and `RandomDone` in BirdControl.

The rename has to reach all four uses: the read, the comparison, the reassignment, and the text assignment. The comparison stays strict, so a tie still keeps the old record and triggers no ad. A test should confirm three things. A first play with a positive score sets the record. An equal score leaves it untouched. The label shows the updated value after a new record.